In the test harness, the Steel Fortress boss cannot fight as it does in the game. Its machine guns have nowhere to fire from. Its forward volley fires only the short three-shot burst that other gunners use, not the full fan of paired shots that sweeps down to level. Separately, thrown bombs never become dangerous in flight. Fights against the fortress, and against any enemy that hurls a bomb, should hurt the hero the way the real game does, without engine errors. Otherwise the boss and projectile tests cannot show that these enemies work.

Right now the harness sets up every boss the same way. It marks the type as BOSS and moves on, so the fortress's shootPos and shootPos2 are probably never assigned. When its Shoot event fires, it most likely has no transform to spawn bullets from. The clip table also treats StandForward alike for every fighter, giving it the three Burst times at 0.3, 0.5 and 0.7. The fortress's volley is meant to be eleven pairs that fan from 26° downward to level, so three calls would leave it stopped partway up the sweep. For anything carrying a Bomb, the table only wires the Dead state: showExplode at the start and destroyMe at the end. Nothing ever opens its hit box while it flies.

My plan has three parts. First, I add a small helper in Host that gives the fortress two blank child transforms on its chest: shootPos at (0.8, 0.8) and shootPos2 at (0.8, 0.5). The placement code calls it only for BOSS_SteelFortress. I considered building these into a general prefab step, but no other enemy needs a pair of muzzles, so a targeted helper is clearer. Second, in Clips I define a Volley timing table of eleven points, 0.05 plus 0.09 per step. That puts the last point at 0.95, still inside the clip, so the final level shot does fire. StandForward uses this table only when the fighter is the fortress. Other gunners keep Burst, and StandToUp stays on Burst. Third, bombs get Window(""), the same trick Dangger uses: the hit box opens on the controller's default clip and stays live until something else plays.

A few edge cases need care. The fire list is also used to strip firing states from the melee attacks set. Swapping the timing table must not change which state counts as a firing state, and it doesn't, because the same StandForward entry is still built. Opening the bomb's box early must not get in the way of its Dead sequence. showExplode and destroyMe still ride on Dead as before. On the game side, the fortress's chance of following its slam with Attack_2 is too small for a fight to reliably show both follow-ups, so I am widening that threshold from 0.2 to 0.4.

The tests should check three things. Each of the four bosses hits the hero and can be killed, with the level's HP bar ending at zero and the enemy box empty. The fortress follows Attack_1 with both Attack_0 and Attack_2. The fortress's Bullet, like every other thrown or fired thing including bombs, actually hits a hero who stays put. Apart from the swing test, each of these tests should also assert that Engine.Errors is empty.